In the bill-type module settings, every option in the check list should open showing whatever was last saved for it. Today, options that are not PR2 rows come up without their saved IsJurisdiction state, so users see wrong ticks and may save incorrect settings.

The check list is bound to dtModule5. As the comment I am writing notes, that table is read with PR2 rows only, while dtModule carries the saved IsJurisdiction values for the bill type. Any option whose state lives only in dtModule therefore shows up with a value that does not match what was saved. Price types are handled separately just below, through dtModule2, and those with no saved row are added in memory with an empty IsJurisdiction so they show unchecked.

Rather than rewriting the query behind dtModule5, which probably feeds other logic, I walk dtModule5's rows. For each one I look up the matching ModuleID in dtModule and copy its IsJurisdiction across. The ID goes through SqlText so quotes cannot break the Select filter. Rows with no saved match keep their current value. If several saved rows match, the first wins. A test should pin down that a module saved as checked in dtModule shows checked in the list, and that an unsaved one stays unchanged.